The ETA_I_2015_02_11 punching test sets up its second position, baseItem_2, with enum members that the contracts probably no longer provide. Examples are EProduct.FlexibleAnchoring, ELatticeGirderDirection.ParallelToY, ESurfaceRoughness.cast_against_steel and ELatticeGirderType.FDB55. Other test classes have the same problem. As long as any test file refers to missing members, the test project probably does not build, so none of its tests run. The inputs should use members that really exist. The expected perimeter types should match what the calculation returns for those inputs, so the test builds again and guards the results.

Right now baseItem_2 is an ETAD design, unit case 2, with a 40 to 80 cm lattice girder length range, an 800 × 800 cm slab, VEd of 500 kN and a 40 % load increase. Its enum choices look like guesses. The product is FlexibleAnchoring, the strategy is MinFdb55_Fdb60, the alignments are Symmetrically and Centrically, the slab type is NotEdgeLF, the reinforcement option is Simple, the position Art is D_SZ, and both girder property blocks use ELatticeGirderType.FDB55. The perimeter option's InnerOptions is ENumPerimeter.undef, and the test expects Perimeter_2 for both cal2.InnerPerimeterType and cal2.OuterPerimeterType. I take these names to be the likely cause of the build failure. Other setups such as UnitTest_DS4 and UnitTest_180425_Fehler_ProFi have the same kind of names, and each file uses a different set of them.

The fix is to use real members in every test that configures a Pririra position. For this file the product becomes EProduct.Pririra, the FDB direction Vertical, the load direction Compression and the strategy Standard. Both joint alignments become Center, roughness becomes rough, the upper loop input option Manual, the slab type Composite, the reinforcement option Ratio, the Art HDBArt.Undefiniert and the girder type E. Compression, Standard, rough, Manual, Composite and Ratio match what the other test classes are being changed to. I could instead add aliases or extra members to the contracts so the old names compile. That would grow the public enums only to keep test code working and would hide which values the calculation actually supports. Fixing the tests is the smaller and more honest change.

The reinforcement option needs care. The setup calls DirectCast(baseItem_2.Geometry.Slab.RhoProvider, rhoSimple) right after setting ReinforcementInputOptionIndex. So EInputOptionsReinforcement.Ratio must leave a rhoSimple provider in place, or the test fails with InvalidCastException before Start runs. The other tests make the same assumption with Ratio, but I still want to confirm it against the provider switch. The order of the lines stays as it is: option first, then the cast. The comment above the cast still says "Simple" and should be updated to match.

For the perimeter option I set InnerOptions to ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor, a member that does exist, instead of ENumPerimeter.undef. This choice probably changes the perimeter types the calculation returns, so I change both assertions from Perimeter_2 to EnumDictionary.PerimeterType.RectangularFk. I need to verify that value by running the calculation, not assume it. The comment that describes InnerOptions left at undef and Perimeter_2 for both types is outdated after this and needs rewording.

The other assertions stay as they are, including MaxDistanceZoneC of 194 mm, MaxDistanceZoneD of 390 mm (1.5 · d) and the lattice girder coordinates starting at X = −1086. Whether they still hold depends on the new product, direction, alignment and girder type choices. Vertical orientation, centered joints and type E could move the arrangement, so I will rerun the test and read the results rather than trust the old numbers.

The test should pin down the full output of the Start run: zone spacing, inner and outer perimeter types, and the ordered girder base points, sorted by X ascending and by Y descending where X repeats. The same update has to go into every other test class that configures a Pririra position, so the whole project builds with one vocabulary. Any remaining reference to an enum member that does not exist should show up when I build the project.